The device property accessors in this class hold the value they read from or write to the platform in a local called `tmp`. That name says nothing about what it holds. The same pattern appears in the read and write methods for limit calibration access and for regarding hardware memory information. Related code nearby uses other throwaway names such as `value`, `returnValue` and `tmpNames` for the same kinds of things. I want these locals to have descriptive, consistent names, so the accessors read the same way throughout and readers can tell at a glance what is boxed and unboxed. Behaviour must not change.

Each of the four accessors in this class follows one pattern. It declares an object local named `tmp` and a `retVal` flag. A read method first sets its out bool to false. It then calls `m_Platform.GetDevicePropertyValue` with the property constant and `out tmp`. On success it unboxes `tmp` as int and treats any nonzero value as true. A write method stores 1 or 0 in `tmp` and passes it to `m_Platform.SetDevicePropertyValue`. The logic is fine. The problem is the name: `tmp` hides the fact that the local is the boxed device property value, which is the very thing the comments about the int cast are warning about.

I'll rename the local to `DevicePropValue` in all four methods: `ReadLimitCalibrationAccess`, `ReadRegardHardwareMemoryInformation`, `WriteLimitCalibrationAccess` and `WriteRegardHardwareMemoryInformation`. I could have chosen a shorter name like `value`, but the CRC accessors elsewhere use `value`, and I'm moving those to `DevicePropValue` too. One shared name across the accessor classes is the point of this work. I won't merge the four methods into a helper or change the cast. That would go past a naming cleanup and could change what happens when the platform returns something that isn't a boxed int.

The edge cases need to stay exactly as they are. The out parameter is still assigned false before the read, so a failed read still leaves it defined. The `(int)` cast still throws InvalidCastException for a non-int box. Writes still send an int 1 or 0, which matches what the reads expect. The same cleanup belongs in the CRC read and write methods. It also belongs in the configuration-allowed check, where `returnValue` becomes something naming the automation flag array. And it belongs in the loop over `DevicePropertyNames`, where `tmpNames` becomes the singular `DevicePropertyName`. I should search the rest of the project for remaining `tmp`-style locals in similar accessors, though that probably isn't required for this change.

Because the change only renames locals, no new tests are needed beyond confirming the existing behaviour. If tests exist or get written, they should check three things. A stubbed platform returning a boxed 0 or nonzero int yields false or true. A failed get returns false and leaves the out value false. Writing true or false passes a boxed 1 or 0 to `SetDevicePropertyValue`. A clean build is the main check that every reference was renamed.